When a fighter falls backward, its backward tilt should ease smoothly toward the intended fall angle. Right now it jitters or flips instead. The same fall code appears in every character animator, so all fighters should show the same steady backward tilt.

In the backward-fall branch (`caidoDirection == 2`), the animator does three things each frame. It calls `Mathf.Lerp` from `transform.eulerAngles.x` toward `caindoRotation.x`, negates the result and writes it back. Unity reads that angle back in the 0–360 range. So the next frame starts from the wrapped, negated value, then lerps and negates again. The sign alternates every frame, and a plain `Lerp` across the 0/360 seam takes the long way round. That is why the tilt fights itself instead of settling.

The fix is to interpolate toward the negated target with `Mathf.LerpAngle`, which handles wraparound by the shortest path, and assign the result directly with no second negation. I'll leave `movetoback` and the backward translate as they are. The same sign-flipping pattern exists in the other animators, so they all need the identical rewrite. A test should step many frames with a nonzero `caindoRotation.x` and confirm that x converges toward `-caindoRotation.x` without the sign alternating.